When the HR_MOV_TYPE_TERMINATE general parameter is missing, the lookup of position-to-employee ORM relationships fails instead of returning results. Relationship queries should still work without that parameter and fall back to the pension movement rule alone, so that configurations lacking the parameter keep working.

Right now the relationship lookups read the HR_MOV_TYPE_TERMINATE row from PCMEPGENPARAM with FirstOrDefault and then index Value1 straight away. If that row is absent, the result is null and the index throws, even though only the terminate check needs it and the pension check does not. The fix is to read Value1 null-conditionally. A null code then matches no assignment, and only the pension rule excludes employees. I prefer this to adding a count check or an early return, because those would skip the pension logic entirely.

The test extends the existing pension scenario. It deletes the HR_MOV_TYPE_TERMINATE row and then asserts that P1 still comes back as the single relationship through GetOrmRelationship, GetOrmRelationshipPeriode and GetOrmRelationshipByPeriod. All three entry points have to be covered because the parameter is read in more than one code path. Those read sites need the same null-conditional treatment.